Tidy up the shared Modbus and controller-identification constants in BaseTerm and in the mirrored classes under SpeedGovernorConfiguration. Some entries are probably no longer referenced anywhere, and they clutter a surface that other code copies or derives from. Only constants still in use should remain.

BaseTerm.ModbusFunctionConstants defines ReadHoldingRegisters (3), ReadInputRegisters (4) and WriteMultipleHoldingRegisters (16). The nested ModbusFunctionConstants in SpeedGovernorConfiguration derives from it. Inside SpeedGovernorConfiguration there is also a static ControllerTypeIdentifyingState class that re-exposes the enum values Unidentified and Identified as constants. ReadHoldingRegisters and the Identified alias both appear to be dead. I am dropping them instead of marking them obsolete, because these are internal mirrors and not a published API, so I don't need a deprecation cycle. The enum member BaseTerm.ControllerTypeIdentifyingState.Identified itself stays. Only the alias constant goes.

Before I delete them I still need to search the whole solution for ReadHoldingRegisters and for the SpeedGovernorConfiguration-scoped Identified alias. Any use through the derived ModbusFunctionConstants or through reflection would break. If reads of function code 3 still happen with a literal, those call sites need a look too. There is no behaviour to pin down in a test. A clean build of every project is the real check.